The main window lets a user start a recovery straight from a connected device. It offers no way to start from an existing iTunes backup or from iCloud. Users whose phone is missing, broken or already backed up need those routes. Choosing the iTunes backup mode should list the backups found in the iTunes backup folder. Choosing the iCloud mode should let the user pick between iCloud backups and iCloud Drive.

The existing device-mode click handler sets `_viewModel.recoverType` to `RecoverType.Device` and swaps `_viewModel.ContentView` to `connectView`. The window has no handlers for the other two modes. I will add two more handlers in the same shape, each setting `recoverType` to `RecoverType.Backup` or `RecoverType.iCloud` before swapping the content. The views and view models they build live in the ContentViews and ContentViewModel namespaces, so I need those usings. The buttons in the window markup have to be wired to these handler names, and that still needs a check. The backup folder view and its view model both take `connectView`, probably so the user can navigate back or continue into the normal flow.

Listing backups reads the disk, and there may be many backups or large ones. I don't want the UI thread to block, so I start `model.GetBackupFoldersInfo` on a background thread after the view is shown. The thread is marked IsBackground so it cannot keep the app alive on exit. The view model then has to marshal any collection updates back to the dispatcher, and I should confirm it does. The iCloud choice is just a selection screen, so it needs no worker. Tests should check that each button sets the right recover type and content view. They should also check that an empty or missing backup directory leaves the backup list empty and does not throw.